The daily task panel goes stale. When a task is finished on the server, or a reward or the points chest is claimed, the list does not reorder, Accept buttons stay visible on claimed tasks, and the chest button does not change until something asks the server for the status again. Players should see the panel follow the server's status by itself after each change. A task row of the big-slot kind should be kept alongside the others. Opening the chest should credit its chips to the account. Exceptions should also be written to the day's crash file.

Today the daily task tests pass only because they call tasks.RequireDailyTaskState() themselves after every server-side change: after FinishTask, after claiming a task prize, and after closing the chest dialog. A real player has no such call. So the view shows whatever status it last fetched. Finishing task 1 sets haveClaim, but the order of items and the Accept buttons do not follow. I want the manager to take the status the server sends after each change and have DailyTaskView redraw from it. Then the test can drop every manual refresh and simply wait on the visible result.

Because the refresh is no longer forced, the test has to wait on the whole visible state, not one field. After task 1 finishes, it waits until haveClaim is set, the first item is task 1, and that item's Accept button is active. After task 2 finishes, it waits until task 2 leads and task 1 sits at the end of the list with its Accept button hidden. After the prize is claimed, it waits until the chest button is interactable and the claimed row still shows no Accept. I add a small local helper for the acceptButton lookup so these conditions stay readable. These checks catch a redraw that reorders the items but leaves stale button state behind.

The config now carries four tasks, and the fourth has view type BigSlot. The list should show them as 2, 1, 3, 4 before anything is claimed. The earlier count of three probably means a BigSlot row was not making it into dailyTaskConfig or the list. That needs a look in the config parsing and in how items are built for each ViewType. The new row must get a proper item rather than being skipped. I pin this with the config count, the vtype of task 4, and the full initial order.

In the test I switch from Destroy to DestroyImmediate for PrizesView. A deferred destroy leaves the object findable for the rest of the frame. The next wait on GameObject.Find("PrizesView") could then see the old popup and pass too early, which matters now that the waits are driven by server pushes. The chest path should also prove real value. I record account.chips before tapping the chest and expect it to rise by 20000 once chestId contains 102. This ties the client flow to the server's credit, not only to the box animation.

Outside the panel, CrashLog.OnLog currently writes nothing to the crash file. It only shows a popup when DevelopmentManager.ErrorPopup is on. A failing redraw driven by a server push would throw on a callback and then vanish in builds without the popup. So I call RecordCrash for every LogType.Exception, before and independent of the popup check, and update the comment to match. The popup behaviour itself is unchanged.

What stays the same: the "opened three times, still claims once a tap" loop, the OpenBoxFx and Ok flow, and the final asserts that haveClaim goes false and the chest button becomes non-interactable. With server-driven updates, that last part must hold without a manual request. The test should therefore fail if the push after the chest claim is missing or not applied. Other callers of RequireDailyTaskState probably still exist, and I will check that they do not now cause double redraws.